When the relay server puts an instrument through to our listening socket, the connection manager strips any "ServerCallback …" lines from the start of the connection and raises them as callback events. The trouble is that it keeps doing this even after PowerView has sent a command to the instrument. If the instrument's reply happens to begin with that same text, the reply is swallowed as a callback and never reaches the reader. Once we have spoken on a connection, every byte that comes back should be delivered as instrument data. This keeps replies from being lost.

At present, TakeServerCallbacks works on the head of each new connection. It compares incoming bytes against CallbackPrefix, one line at a time, and raises each matching line as ServerCallbackSuccess. It stops only when it meets a byte that does not fit a callback line. So its only cue that callbacks have ended is the content of the bytes. That is the weak point. If the instrument's own reply starts with "ServerCallback ", it is treated as the relay's, and no timing rule prevents this.

There is a clear moment when the relay's part must be over: the point where this computer sends something. The relay sends its callbacks before the instrument talks, and the instrument only answers commands. So I'll add a volatile flag, _sentToClient. It is set in SendToClient once a client is present, just before client.Send, so an answer that arrives quickly is already covered. It is cleared when a new client is accepted, next to the _client assignment. Inside TakeServerCallbacks, the loop runs only while the flag is clear, and atStart ends false once the flag is set. That way the receive path stops holding bytes back in the head and passes them on untouched.

I considered tightening the matching, for example by checking the ResultType name, but that only narrows the collision rather than removing it. Ending the callback phase when we send matches the protocol directly. One edge case: a callback line that is only partly received when we send will then be delivered as data. That is acceptable, because we would only send after the connect callback. A head that is still being held when the flag flips is probably released on the next receive, since atStart becomes false. I should check how the receive loop handles a non-empty head in that case. The class summary and the method comment also need updating.

The test should connect an instrument through a real relay and check that exactly one SuccessModemConnect callback arrives. It should then call SendToClient and check that the instrument gets those bytes. Finally, it should have the instrument write "ServerCallback Success\n" and confirm that this arrives through DataReceived byte for byte, with the callback count still at one. To make that test possible, the test Config needs a settable ServerUrl.